Deleting a picture and deleting a download each carry their own copy of the same check-then-delete logic. These two paths should share one implementation. Then a fix or behaviour change to deleting a file applies to both, and the two cannot drift apart. Callers should see no difference.

Today DeleteImage builds a path under Pictures, returns false if no file exists there, and otherwise deletes it and returns true. DeleteFile in the file utilities does exactly the same thing under Downloads. The duplication is the whole problem. The Activity parameter is unused in both, but I keep it so callers don't have to change.

I'll move the exists-check and delete into one path-taking helper in MobileFileUtils, marked internal because only these utilities need it. DeleteFile becomes a one-line call with the Downloads path, and DeleteImage a one-line call with the Pictures path. The image file needs a using for NorroLix.Utils.File. Since the namespace is named File, I'll still probably have to check that the System.IO.File references elsewhere in this file resolve cleanly. A test should pin down both outcomes for each wrapper: false and nothing touched when the file is absent, true and the file gone when it exists.